The stone's bounce handling computes several values it never uses: a surface tangent, the vector and distance between centres, and the tangential velocity. This dead code clutters the physics and triggers unused-variable warnings. Remove it without changing how stones bounce.

In the collision response, once `normal` is normalized, the code builds a perpendicular `tangent`. It also builds `intsectVec` from the stone's centre to the contact centre (`centerX`, `centerY`), with its length in `distance`, and projects the velocity onto the tangent as `tangentVel`. The bounce only reverses the velocity along the normal and adds at least 40% of it back. Nothing downstream seems to read the tangent, the distance or the tangential speed. I can simply delete them. A tangential friction or damping term would be the other option, but that changes behaviour and is not what this task is about.

`velocity`, `normalVel` and the zero-normal guard stay as they are. `centerX` and `centerY` may now have no readers here, so they still need a look. I'm doing similar cleanup elsewhere: redundant assignments, unused locals and aliases. A test should confirm that the outgoing velocity is unchanged for a fixed inbound velocity and normal, including the zero-normal case.